When a descriptor's JSON query is built from a clause implemented in C#, nothing checks that encoding the descriptor actually calls back into that clause and records it in the output. Only JSON round-tripping is covered, so a broken managed-clause encoding path would go unnoticed.

The existing test parses JSON into a descriptor, encodes it into a fresh coder and checks that the output equals the input. That only exercises clauses the native side already knows. What is untested is a query that contains a clause written in C# and implementing IQueryClause. Encoding such a descriptor has to cross back into managed code and call the clause's EncodeWithJsonCoder. Reusing a built-in clause would not reach that callback, so I add a small nested stub. Its MatchesView returns false, InitWithJsonCoder does nothing, and EncodeWithJsonCoder only increments a counter.

In the same test I attach the stub to the descriptor through SetJsonQuery, using a Query built from the existing provider with AppendQueryLinkWithClause. I then encode into a new coder. The test should pin down that the callback runs exactly once, not zero times and not twice. It should also check that the encoded text contains an identifier for the clause's class. For the nested type this is probably "CommandTests_CodedClause", and I should confirm that name against the real output.